The measuring-method and wiring enumerations now use different member names, and this form's code that picks the system-configuration picture still refers to the old ones, so the project no longer builds. The form needs to use the current names while still showing the same picture for each method and wiring as before. That covers the selector bases, the wiring indices and the negative fallback for unknown wiring. The doc comments, including the worked example that ends at image B0997, should also use the current names so they match the code.

ChooseSystemConfigurationPicture switches on the measuring method to set a base selector. One method gives a fixed 28, another 32 and another 33. One uses 8 + wiringType*4, and one uses wiringType*4. An offset of 0..3 from the present transformers is then added, and the result maps to one image. The wiring index comes from a second switch that returns 0..4 for the known wirings and -1 for anything else. Both switches still name Enum_MeasuringMethod and Enum_Wiring members such as d3_phase_4_wire, d2_wire_L2L3 and d1_wire_L3. Other frames in the project now use names like ThreeElement, SinglePhase, AsymmetricY, L1 and PT100, so the old members probably no longer exist and this file fails to compile.

I will rename each case label in place and keep its body exactly as it is. Every base constant and every returned index stays as it was. That gives SinglePhase 28, TwoElement 8 + wiringType*4, ThreeElement wiringType*4, TwoThreeWire 32 and FourWire 33. For wiring, AsymmetricY and AsymmetricD return 0, balanced and balancedU12_U23_L1 return 1, balancedU12_L1 returns 2, balancedU23_L1 returns 3, and balancedU31_L1 returns 4. Rebuilding the selection as a lookup table or changing the arithmetic is tempting, but the image mapping further down depends on these exact numbers. A rename should not also change behaviour. I will check each pairing against the enum definitions, because if any case lands on the wrong member, the picture changes without any error.

The fallback needs care. An unmapped wiring still returns -1. With TwoElement the base becomes 4, which lands in the 4..7 block. With ThreeElement it becomes -4, so the selector stays negative and falls through to the default. I will update that comment to the new method names. Wirings such as L1 or PT100 have no case and probably return -1. That should not matter for the fixed-base methods, which ignore wiringType. The summary example will read TwoElement with balancedU12_U23_L1 (index 1), ctRatio 100 and vtRatio 1. That gives 8 + 4 = 12, plus 1 = 13, so B0997 is shown.

A test should fix the selector for every method with a representative wiring. It should check the worked example, 13 giving B0997. It should also check that an unmapped wiring under ThreeElement reaches the default picture, while under TwoElement it lands in the 4..7 block. The other frames already changed alongside, such as the output-frame names, operating frequency and measurement types. Any remaining references to the old enum names elsewhere still need a search before the build is clean.